When several requests hit the local data store at the same time right after startup, the first inserts of a record type can sometimes get an ObjectId _id instead of the intended key. That corrupts the stored records. Concurrent first use should behave exactly like sequential use.

LiteDB builds the mapping for a class lazily, on the first time that class is used through BsonMapper.Global. In LocalData nothing forces this early, so the first insert of LibroLocal, LicenciaPage, LicenciaChapterView, LicenciaMarcador or LicenciaEpubMarcador maps the type on demand. If two requests reach that point together, they race inside the mapper, and one insert can end up with an auto-generated ObjectId _id rather than the record's own id. Adding locks around every insert would work but touches every call site. A static constructor instead maps each type once, and the runtime guarantees it runs before any member of LocalData is used.

That only covers the types named there. Any record type added later needs the same line. A test should fire concurrent first inserts of each type on a fresh process and check that each _id has the expected type. Whether every stored type is on the list still needs a look.